A player who saved touch controls, or any input type other than the accelerometer default, sees the controls setup again each time they press PLAY after restarting the game. Loading saved settings should not count as a change of controls. With saved touch controls, PLAY should go straight into the game.

While loading preferences, the code assigns the stored inputType through the PreferredInput property. The old comment says that when the saved value differs from the ACCELEROMETERS default, this setter sets firstExecution back to true. That is the cause. A player with saved touch controls gets firstExecution reset on every load, so the game treats a normal restart as a fresh change of controls. The setter also derives a touchControls value, which is why the code reads touchCtrl only after that assignment, so the stored value wins.

I'll assign the backing field preferredInput directly. That keeps firstExecution false and leaves the setter as it is for real changes made in the menu. Changing the setter itself would affect those menu changes too. touchControls now comes only from its own stored value, and I'll reword its comment to say so. The stage test with inputType 1 and touchCtrl 1 should go from PLAY straight to play, with no NEXT clicks, and should still end at the same ship position.